The in-level item buttons take an item away and start the cooldown, but the item itself does nothing. The heal item should give back a heart the way a blood jar does. The super-prop and shield items should stay active for the cooldown time. A pet skill should mark the hero as releasing while it runs.

Right now the only way to heal in a level is the "Scene_Jar" branch of the pickup handling. That branch restores GameData.DATA_Gamebase.hpBase, capped at bearMaxHP, then refreshes the HP display and plays the add-HP effect. The heal item (id 1) needs exactly this behaviour. Copying those lines into the button would give two copies to keep in step, so I'm moving them into a public method on GameingController. The jar branch and the button will both call it. Because of the cap, a hero already at full HP gets no extra.

The button starts cooldown when an item is used. It turns isSupperProp (id 0) or isSupperProp2 (id 2) on at that moment and off when the timer reaches duartion. Healing happens only on use. MyPet sets isReleseing at skill release and clears it in ReleseSkillEnd. The test should check that each flag turns on and then off again. It should check that HP 100 goes to 140 after using the heal item, and that the shield works once it has been bought.